The documents tab has a label that shows how many documents there are, but its field is named `__lblDocumentCount`. That name does not match the form's usual `lbl...` naming style, for example `lblDocumentCount1`. It is awkward to find, it reads like a private or placeholder name, and it can make it unclear which field other code is meant to use when it updates the count. The label should have a normal name that matches its role and the other controls around it. Its position, size, text and appearance on the tab should stay exactly as they are now.

In the designer file, the documents label is declared as a field named `__lblDocumentCount`. `InitializeComponent` creates it, adds it to `tabPage6.Controls` right after `label136`, and gives it a location of (6, 174), a size of 110 by 20, empty text, MiddleLeft alignment and a `Name` string of "__lblDocumentCount". The field is probably meant to be the label the form writes the document count into. The leading double underscore breaks the `lbl` prefix convention that `lblDocumentCount1` follows, and that makes it awkward to reference and easy to overlook.

I'll rename it to `lblDocumentCount`. The field declaration, the construction, the `Controls.Add` call, the section comment and every property assignment all need to use the new identifier. The `Name` string should change too, so the runtime name matches the field. Anything that looks the control up by name, such as `Controls.Find` or the designer's own serialization, then stays consistent. I'm keeping the property values as they are, so the label looks and sits exactly where it did. I won't merge this label with `lblDocumentCount1` or restructure the tab, because that would change the behaviour, not just the naming.

The main risk is outside this file. Any code-behind or other partial class file that refers to `__lblDocumentCount` will stop compiling after the rename. I still need to search the project for the old identifier and update every use, probably in the handler that refreshes the document count. I also need to check that nothing else already declares a field called `lblDocumentCount`. A duplicate member would break the build. The check afterwards is simple. The project should build with no remaining references to the old name. The documents tab should show the label at the same place with the same text, and refreshing the document list should still update the count in it.